The area-label drawing code and its siblings pass bare numbers to the GDI wrapper: a stock-object index for the box outline pen and a DrawText flag for measuring text. The saved-handle locals have meaningless names, so it is hard to tell which previous pen, brush or font is restored at the end. Readers have to rely on comments to decode them. I want this code to say what it does through readable names, with rendering left exactly as it is, so that future edits to label drawing and GDI cleanup are less error-prone.

Right now the area label routine selects `GDI.GetStockObject(7)` as the pen, then a solid brush and a created font, keeping the previous handles in `ptr5`, `ptr6` and `ptr8`. It measures the three text lines with `DrawText` using flag `0x400`, and at the end selects `ptr8`, `ptr6`, `ptr5` back before deleting the font and brush. The comment before the measuring calls has to explain that `0x400` only measures. Nothing is broken. The problem is that the meaning lives in comments and in the reader's memory of Win32 values, and the local names give no hint of which handle is which.

I'll use named constants instead of literals: `GDI.BLACK_PEN` for stock object 7 and `GDI.DT_CALCRECT` for `0x400`. Those are the standard Win32 names for those exact values, so behaviour cannot change as long as the constants carry the right values. I also rename the saved handles to `prevPen`, `prevBrush` and `prevFont`. That makes the restore order visibly the reverse of the select order, font first and pen last. I'll reword the measuring comment to refer to DT_CALCRECT rather than "flag 0x400". A local constant in this file would be the quickest route, but the same literals appear in the distance/angle label code and the point-marker code. Having the names on the shared GDI wrapper means every caller reads the same way.

So the wrapper probably needs `BLACK_PEN`, `DT_CALCRECT` and `WHITE_BRUSH` (for the stock object 0 used by the point marker), if they are not there already. The same substitutions go into the sibling drawing code. The line-drawing code in the other library uses stock object 19 (DC_PEN), which still needs a look to decide where its name should live. This routine has another flag value in a later `DrawText` call. I'll check the remaining numeric arguments across these files afterwards rather than widen this pass.

A test should pin the constant values: `BLACK_PEN` equals 7, `WHITE_BRUSH` equals 0, and `DT_CALCRECT` equals `0x400`. A constant typed with the wrong value would silently change the outline colour, or make the calls draw text at the origin instead of only measuring. Beyond that, the label should render the same before and after, with the same box size and position. No GDI handles should leak when the cursor moves.